The application startup file refers to several types by their full namespace inline: the text element type in the French-language metadata override, and the SQLite and business exceptions in the automatic-backup error filter. This clutters the code and is inconsistent with the rest of the file, which imports namespaces at the top. The wanted outcome is a readability cleanup that uses short type names through ordinary imports, with no change in behaviour.

In OnStartup, the code forces the fr-FR language onto FrameworkElement and onto System.Windows.Documents.TextElement, which it names by its full namespace. In the method that runs AutoBackupService.RunIfDueAsync, the exception filter catches InvalidOperationException, IOException and UnauthorizedAccessException by short name, but Microsoft.Data.Sqlite.SqliteException and BellaNo.Domain.BusinessException by full name. Nothing is broken. The mix of styles just makes these lines harder to scan, and the filter clause wraps awkwardly. I plan to add using directives for System.Windows.Documents, Microsoft.Data.Sqlite and BellaNo.Domain at the top and shorten the three references. The other option would be aliases, but they add indirection for no gain when the names are unambiguous.

The main thing to check is that the new namespaces introduce no ambiguity. System.Windows.Documents brings many type names into scope, and the file already uses System.Windows and the BellaNo namespaces. BellaNo.Domain may define types whose names clash with ones already in use here, so I still need to compile and look for ambiguous-reference errors, for example around Application, which the class already qualifies as System.Windows.Application. The exception filter must keep the same set of types so the logging and toast warning fire exactly as before. No test needs to change; a successful build and an unchanged startup and backup-failure path are enough.